Button click subscriptions whose handler ignores its argument no longer compile, because the call cannot tell whether the handler takes a string or an int. The replay button on this thumbnail must build again and still trigger the replay action when clicked.

When the thumbnail is neither a first-screen nor a result thumbnail, the code creates a Blue Replay button with ButtonS_UI.CreateButtonS. It subscribes with an untyped lambda, (_)=>OnReplayClick(), which ignores its argument. The same fix lands at many call sites across the project, some typed as string and some as int. That pattern suggests SubscribeOnButtonClick now probably offers a string-argument form and an int-argument form. A lambda with an untyped parameter, or a parameterless anonymous delegate, then matches both, so the call is ambiguous and fails to compile. I would rather not rename or remove either form to fix this. That would push a larger change into the button class and every caller.

The least intrusive fix is to type the lambda's parameter. Here the body ignores the argument, so either type compiles. I pick string to match the other Replay subscriptions that use the name form, which probably keeps the same form as before. Other call sites need the same treatment, including bare delegate { } forms. What the build and a test should pin down is that the project compiles and that clicking this button still calls OnReplayClick.